Across the viewer classes, the LineNumberTable attributes on small accessors and nested-class constructors are written with a redundant (ushort) cast on the line number literal. This is noisy and inconsistent. The annotations should read as plain integer line numbers everywhere, with the recorded values unchanged.

Right now every LineNumberTable attribute in this file, on GetActionId, getType and the nested PrintTask constructor, wraps its literal in a (ushort) cast, for example (ushort)361. The other viewer classes (the error class with getErrorCode and getPrompts, and SwingPromptDialog with its many small action classes) repeat the same pattern. The cast adds nothing a reader needs, and dropping it makes the attributes consistent. I'm assuming the attribute accepts a plain int literal here, so the bare number should bind to the same constructor without changing meaning. That still needs a check against the attribute's constructor overloads, because if a short-typed overload exists next to another one, overload resolution could pick a different constructor.

The values must not change. 361, 371 and 187 stay exactly as they are, and so do the numbers in the other files. All of them are well inside the ushort range, so there is no truncation question. Nothing else in the method bodies moves. There is no behaviour to test. A build that still compiles, plus a spot check that the attribute metadata carries the same line numbers, is enough. I apply the same edit to every affected viewer file in one pass so none keep the old form.